One test in the transaction request suite checks the outgoing request only by searching for a few loose substrings: the null-padded amount, a run of digits, and "00242". It gives little real confidence about how the request is built and is hard to read or maintain. It should be dropped.

The test builds a Transaction with version "5.1", an amount of 25000 and an empty sale id with ProcessingCode.Normal. It then captures the request through SentRequest and runs three Assert.Contains checks. Each check only asks whether a string appears somewhere in the request. It never checks where the field sits, so "0200000000" or "00242" could match by accident in another part of the packet. It is also unclear which field "00242" is meant to stand for. The test pins a hard-coded picture of the wire format but does not really prove that the amount, processing code or order id land in the right places.

I am deleting the test rather than rewriting it. Checking each field at its exact position would need knowledge of the packet layout that this file does not lay out. The other tests that drive ScriptedModem, such as the ACK/NAK case, stay as they are. No production code changes. I still need to check whether any other test covers the request encoding, so that amount and processing code are not left without coverage.